The new-user tutorial test asserts that the tutorial finish was sent to the server, but it does so only after reading the closing pages and then just runs idle frames. The test should wait until the finish actually lands and the local tutorial number resets. It should then confirm the game returns to Mypage and initializes it. Its name should also reflect that the flow covers the gacha step.

At the end of the test, after the result screen, it reads the closing pages 340670 and 340680, then 340110 through 340130. Only then does it check with Assert.StartsWith that the tutorial/Forward body begins with Forward(10000). After that it calls RunUntil(() => false, 3), which just runs frames. This is fragile and weak. It is fragile because the finish request is probably sent asynchronously, so the check depends on timing. It is weak because it never checks that the client cleared its own state (PainSys.GetTutorialNo() == 0) or that Mypage was re-initialized.

I'll replace the bare assertion with a RunUntil on both conditions, the Forward(10000) body and a tutorial number of 0. I'll place it between the two Read groups, where the finish happens in the flow. After the last pages, I'll wait until mypage/Init has been sent, then idle two frames. Each conditional wait is wrapped in Assert.True so a timeout fails loudly. The method name changes to mention fusion and gacha leading to the finish.